In the factory that reads inventory item condition notes, the local variable holding each note is named as if it were an item condition rather than a condition note. That makes the loop harder to read. The name should match the type and the list it goes into, with no change in behaviour.

The loop reads each row from dataReader and builds an InventoryItemConditionNote, filling Id, InventoryItemId, CreationUser, ReviewId and the other columns. It stores the result in a local called inventoryItemCondition and then adds it to conditionNotes. That name points to a different concept, an item's condition, when the object is a note about it. I will rename it to conditionNote so it reads as the singular of conditionNotes. I considered the full inventoryItemConditionNote, but it repeats the type name and makes the initializer lines longer for no gain.

This is a naming change only. The mapping, the conversions and the order of adds stay exactly as they are. The comment above the initializer still describes how null room ids and null Guid columns are handled today. That handling is a separate matter and needs its own look. Sibling factories probably use the same naming and should be checked for the same mismatch. The existing tests for this factory should keep passing as they are. One that asserts each field maps from its column would confirm that nothing besides the name changed.